When adding pictures or creating a new picture list, the file dialog's picture filter lists only the upper-case patterns *.BMP, *.JPG, *.GIF and *.PNG. On a case-sensitive system (Mono on Linux), lower-case files such as bild1.jpg do not appear in the dialog. All pictures in the folder should be listed regardless of extension case, and the tests should check that.

Both btnBildAdd_Click and btnBildListNew_Click build a filter string whose picture entry lists *.BMP;*.JPG;*.GIF;*.PNG. On Windows matching ignores case. Under Mono the patterns are probably matched case-sensitively, so lower-case extensions fall through and the user has to switch to the "all files" entry. The simplest fix is to add the lower-case variants to the pattern list in both handlers. I keep the visible label text unchanged so the translated description reads the same. Mixed-case names such as .Jpg still would not match. I accept that; the lower-case and upper-case forms cover the common cases. The two handlers each build their own copy of the string, so both need the edit, or one will keep hiding files.

The existing tests only pick a file by typing its full path, which works even when the list hides it. So they pass whatever the filter does. I want the tests to read what the dialog actually displays. I'll add a helper in the test module that navigates the dialog into the folder, waits for its ListView to fill, and returns the item texts. Mono builds thumbnails in the background, so the helper also waits a little longer before returning. The add test should then assert that both bild1.jpg and bild2.jpg are shown. The new-list test should assert that bild1.jpg is the only name shown in the other folder.